Drawing the print preview is wasteful: for every row that gets a stem, the bar boundaries of the whole score are recomputed from scratch, so the cost grows with the square of the score length. Long scores should draw without this repeated work, and beaming must stay unchanged.

Right now RowBeam(Row) calls Main.BarEnds() itself every time it runs. DrawRow calls RowBeam for each row that has a note head and is not a whole note. The drawing loop that calls DrawRow already has an Ends list, which it probably uses for the bar lines. So the same list gets built again for nearly every row. I will make RowBeam take the list as a parameter. DrawRow will take it too and pass it through, so the loop's Ends goes all the way down. I could cache BarEnds() inside RowBeam, but then I would need a rule for when the cache is stale after ScoreData changes. Passing the list is simpler, and it ties the list to a single draw.

The doc comment should say that Ends is expected to be Main.BarEnds(), so callers do not hand in some other list. The tests in the print-form suite call RowBeam directly, so they need Main.BarEnds() as the extra argument. Their assertions stay the same: with auto-beaming on, row 14 beams right and row 13 beams left but not right, and with auto-beaming off, row 14 does not beam right. Those checks should pass without any change, which shows the behavior is the same.